The validation step that looks up work schedule calendar entries (PHRTMWSCAL) between the key start and end dates only takes the first matching record. It should work with every entry in that date range, and still report the MDVAL16 message when the range has no entries.

Right now the query on PHRTMWSCAL filters DateSpecified to lie between keyDateStart and keyDateEnd inclusive. It then keeps only FirstOrDefault, so data4 is a single Dictionary<string, dynamic>. The emptiness check is therefore odd. It catches null when nothing matches, but Count() on a dictionary counts that row's fields, not calendar entries. Any code that follows and treats data4 as "the schedule in the range" probably sees one day at most, or walks key/value pairs instead of rows. I still need to read how data4 is used further down. I will materialize the full result with ToList and type data4 as IEnumerable<Dictionary<string, dynamic>>. Count() then counts matching rows, and the MDVAL16 branch fires when the range has no entries.

I keep the null check. It is harmless, though ToList never yields null; if GetData returned null, ToList would throw first. Later accesses of data4 that index fields directly must be changed to iterate rows or pick a row. A test should cover a range with no schedule entries, which must produce MDVAL16, and a range with several entries, which must all be taken into account.